Under Mono, resizing a photo goes wrong when the target path is written with the program's "\" separators. The resized JPEG does not land in the intended folder, because GDI+ reads the whole path as a file name. It should be saved where the Windows-style path says, as other file writes already do.

In modGraphics the resize routine draws the source image into a new 24bpp bitmap. It then calls newImage.Save(NewFile, Imaging.ImageFormat.Jpeg) directly with the path string. Under Mono that string goes to GDI+, which does not treat the program's "\" as a separator. The image probably ends up as an oddly named file in the working directory. The other file calls in the program open paths through .NET streams, and they seem to cope with "\". So I want to open a FileStream on NewFile with FileMode.Create and hand the stream to Save, then close it. A similar resize routine elsewhere gets the same treatment. I could instead replace "\" with Path.DirectorySeparatorChar, but the stream keeps this call consistent with the other file I/O.

The stream has to be closed before anything reopens the file. After the save, image.Dispose() still has to run before the Delete, because New Bitmap(file) holds a lock on the source. A Using block would be tidier, but a plain Close is enough here. A test under Mono should check that the JPEG appears at the intended path and that the source file is still deleted.